After a transaction completes, every branch of the Frmtrx partial class reports the response text in esf to the user. Each code path hands that text to a different callback, and the names are unclear. Here that callback is `isbmp`. This leaves the post-transaction message scattered across several handlers. They are hard to follow and may behave inconsistently. All transaction paths in this file should show the result through one shared result-message routine, the same one for every Frmtrx part, so users get the same feedback everywhere.

In the six places in this file where a transaction finishes, the code builds `pokok_data` from `esf.Text` and marshals to the UI thread with `Me.Invoke(New MyDelegate1(AddressOf isbmp), pokok_data)`. After that it clears `ers`. The other Frmtrx partial files do the same thing, but each one calls its own target, such as `CASHQkb`, `msg`, `update_pending`, `ShowResponseMessage` or a long unclear name. They are all being moved to `ShowResultMessage`, so this file has to follow. Otherwise it is the odd one out and still depends on `isbmp`.

I keep the call shape as it is: same delegate type `MyDelegate1`, same `Me.Invoke` marshalling, same single-element object array, and `ers.Clear()` straight after. Only the target changes. Calling the message routine directly, without `Invoke`, is not an option. These blocks probably run off the UI thread, and the other files keep `Invoke` too. `ShowResultMessage` has to match `MyDelegate1`'s signature, so it takes one string. That is how `esf.Text` is already passed everywhere. I need to check that it is defined once across the partial class and that nothing else still relies on `isbmp` being called from here. Whether `isbmp` can be removed still needs a look.

A test should confirm two things: that each of the six paths in this file shows `esf.Text` through the shared routine, and that `ers` is still cleared afterwards. It should also check that the message text matches what the other transaction types display for the same response.